The gun-firing script keeps its random spread in a private field named `sctr`. That abbreviation is hard to read and search for, and it does not match the naming elsewhere. The field should have a clear, descriptive name. Firing behaviour must stay exactly the same, including the 0.075 spread value and both raycast shot paths.

In `HallwayGunFire`, the private float `sctr` (0.075f) scales `UnityEngine.Random.onUnitSphere`. The result is added to the shot direction in two places. The raycast shot builds a Ray from `shootPoint.forward`. `NoRaycastShot` casts along `TF.right` over 100 units. The name is cryptic, and the same cleanup is going on in other files. There, names like `curVeh` and `iconTF` become `car` and `icon`, and `EnterVeh`/`ExitVeh` become `EnterVehicle`/`ExitVehicle`. So I'm renaming this field to `scatter`, which says what it is.

The field is private and not serialized as a public inspector value. That means the rename shouldn't touch saved scene data or outside callers, though I'll probably grep the project once to be sure nothing refers to `sctr` by reflection. Both uses sit inside this class, so both must change together. The value and the math stay exactly as they are. No new test is needed. A quick play check that shots still spread the same way, and that hits through both methods still register, pins this down.